When a record has a single fixed emergency callout configured, the callout repeat interval is always overwritten with 1000, even when the user's existing value is already valid. Valid settings should be kept, and only out-of-range values should fall back to 1000.

Right now, whenever IsSingleCalloutConfigured is true for the record, the code sets DSDBM_EMERG_CALLOUT_REPEAT_INTERVAL on the DSDBM_EMERGENCY row to 1000 and returns. The comment says this is deliberate, so that the result never depends on the previous setting. The cost is that a correct user value is thrown away every time this runs. What I want is to keep 1000 as the fallback, used in place of the field default, but to apply it only when the current value falls outside the allowed range. I'll check the value against GetCalloutRepeatIntervalRange(provider, recordNumber).Includes(...) and leave it alone when it passes. I'm not sending this case through the general range check, because that path probably substitutes the field default, and 1000 is what we want for a single fixed callout. I also need to look at what that range actually is in the single-callout case; if it doesn't contain 1000, the fallback itself would be out of range.

I'll update the comment so it describes the new behaviour. Tests for the single-callout case should cover three things. An in-range value stays unchanged. An out-of-range value becomes 1000. Values exactly on the range edges follow whatever Includes does. For the multi-callout case, a test should confirm it still goes through the later code.